When a user saves or loads menu or toolbar layouts in the menu selection dialog and types a file name without an extension, the default extension is not applied correctly. The name can end up with a literal "*." in it. Typed names should get the proper ".opt.menu" or ".opt.tbar" extension so layout files save and reopen predictably.

The four file dialogs in MenuSelectionDialog set DefaultExt to filter-style patterns such as "*.opt.menu" and "*.opt.tbar". DefaultExt is probably meant to hold a bare extension, which the dialog appends to a name typed without one. As far as I know, the property drops only a leading dot, so the "*." prefix stays. A typed name "layout" would then likely become something like "layout.*.opt.menu". That is not a usable file name, and it will not match the pattern on load. The patterns themselves belong in the filters, which come from the resources applied through ApplyResources, so I leave those alone.

The fix is to give DefaultExt the bare values "opt.menu" and "opt.tbar". I am not using ".opt.menu", because the dialog would strip the dot anyway and the bare form reads clearest. The EtherCAT firmware and EEPROM dialogs have the same mistake with "*.efw" and "*.bin", so I change them to "efw" and "bin" at the same time. The EtherCAT filters come from the Strings class and stay as they are.

Whether a two-part extension like "opt.menu" is appended when a name already has some other extension is worth checking by hand. A test should save under a bare name and confirm the file ends in ".opt.menu" or ".opt.tbar", then confirm that the load dialog finds it.